The block that writes the margin data and the detail list into the XML export is hard to read and review. Its locals have meaningless numbered names like dataTable18, dataRow37, dataColumn25 and array19, so nobody can tell at a glance which table is being written or why some columns are skipped. I want these loops to use descriptive names, in Romanian to match the rest of the code (table, row, column, columns left out of the list). The file written must stay byte-for-byte identical. This is purely a readability cleanup before further work on this export.

Right now the exporter opens a date_marja element and builds a table from a DataView over dTablaInfo, keeping only the named columns such as incasari1, costuri1 and tva2. For every row and column it writes a tag named after the column, with the value's text or an empty string when the value is DBNull. Then it opens lista and, for each row of dTablaLista, writes a detaliu_lista element with one tag per column. It skips any column whose name is in a small array holding "cota" and "tva". The logic is fine; the problem is only that the locals carry numbered names that say nothing about their role.

I plan to rename just these locals. The projected table becomes tabMarja, the skip array becomes coloaneOmiseLista, and the loop variables become rand and coloana in both loops. Reusing rand and coloana in two sibling foreach loops is legal in C#, because each variable's scope ends with its own loop. I still need to check that no enclosing scope in this long method already declares rand or coloana, because C# rejects a local that shadows another local. I'll leave value2 and value3 alone so the change stays small, and I won't merge the two loops into a shared helper. That would be a real restructuring, and the point here is zero behaviour change.

Nothing else should need to change. The names are local to this block, nothing outside refers to them, and the column lists, the DBNull checks, the skip test and the tag strings all stay exactly as they are. The existing comments about nulls and about cota/tva feeding the deducN columns still hold, so they stay.

To test it, export from a data set that includes a DBNull value and a dTablaLista with cota and tva columns, and compare the output with what the current build writes. It should match byte for byte. Empty tags should appear where values are null, and there should be no cota or tva tags inside detaliu_lista.